The outcome enums are spelled inconsistently across the application layer: "nothing new" appears as NotChanged or NoChanged, and failures carry many variant names. The client-side fallbacks should use the same unified names as the server-side managers, so both sides agree and the build stays consistent.

Today, when no session exists, the collection poll here returns a CollectionPollResult with State NotChanged. The alarm poll wrapper passes NotChanged as its fallback to ClientServiceProvider.Instance.Call. The ModifySampleID wrapper falls back to FailToModifyForNotAuditResult. The server-side managers are moving to a smaller vocabulary. PollCollectionData now starts from and defaults to CollectionState.False, with NeedFresh, True and ForceFresh for the other states. The ModifySampleID paths return Fail, NotExist, SampleIDInvalid, Success and Delete. The enum definitions are probably being narrowed to match, so the old names here would no longer compile or would diverge in meaning. I use False for "nothing new" because that is exactly what the server returns when a tab has no dirty or added samples. I use plain Fail for the modify fallback, matching the server's exhibit-mode and no-user paths.

ModifySampleIDResult is combined bitwise with Delete, so the fallback has to be a bare failure with no extra bits. One distinction is lost: FailToModifyForNotAuditResult was a specific reason. I need to check the UI code that maps results to messages, and any caller that still compares against NotChanged. The comment above the no-session return still names NotChanged, and its wording should be checked. Tests should pin down three things. A poll with no session yields State False and null AddSamples. A failed alarm-poll call yields False. A failed modify call yields Fail without the Delete bit.